The HC-from-BPD-and-OFD measurement publishes its head circumference under a separate "HC" output key. The two-lines calculation uses "Perimeter" for the same kind of value. The item should report the head circumference through the ordinary perimeter output, so that one key covers both cases.

Right now HcBpdOfd is created with the output list { "HC" } and uses CreateTwoStraightLine. TwoLinesCal supports a dedicated "HC" key that calls ObstetricsFormulas.HC(d1, d2), next to a "Perimeter" key that calls GeneralFormulas.Perimeter(d1, d2). So the calculator carries two keys for what is really one quantity, the circumference from two diameters. Only the formula differs, and only for this base type. I'll declare HcBpdOfd with { "Perimeter" }. Inside the "Perimeter" case, TwoLinesCal will choose ObstetricsFormulas.HC when baseType is MeasureTypes.HcBpdOfd and GeneralFormulas.Perimeter otherwise. I'll then drop "HC" from SupportedOutputKeys and from the switch, and update the doc comment to match.

An unmeasured item must still give NaN, and the unit stays the line unit. Anything that looked up the "HC" output of this item, such as reports, OB tables or saved configurations, probably needs checking. A test should build every factory item without errors, which covers the changed key list. It should also check that an HcBpdOfd item's "Perimeter" value equals ObstetricsFormulas.HC for known d1 and d2, while a plain two-line item keeps the general ellipse perimeter.